Filling an ellipse whose bounding box is only one pixel wide or one pixel high currently sets no pixels, so the shape vanishes. A degenerate box like this should fill as a straight line across the box, matching what a user expects to see.

The ellipse fill loops over every pixel in the rect and keeps a pixel when the normalized distance sum is at most 1. For a box one pixel wide, radiusX is 0, and every x in the loop equals centerX. The x term is then 0 divided by 0, which is NaN for doubles (the values are probably double, since no divide-by-zero exception occurs). NaN plus anything stays NaN, and every ordered comparison with NaN is false, so `<= 1d` rejects every pixel and nothing is filled. The same happens for a box one pixel high.

Rather than special-casing zero radii with separate line-drawing code, I'll invert the test to "not greater than 1". For ordinary values this accepts exactly the same pixels, but NaN now counts as inside, so the whole column or row fills. A point with a nonzero offset over a zero radius would give +Infinity and still be rejected. When both radii are zero, the single pixel fills. I'll add a comment explaining the NaN behaviour. Tests should cover a 1×N box, an N×1 box and a 1×1 box, each filled along its full extent, and check that a normal ellipse fills the same pixels as before.